Several helpers in the shared utility class silently corrupt data or hide failures. Hex output drops the leading zero of bytes below 16, so it cannot be split back into byte pairs. Zero-padding to a fixed length stops working when more than five digits are missing. The grayscale conversion assumes rows have no padding, so some image widths shift pixels or read past the buffer. Files and bitmaps are left open after use, and several image routines swallow exceptions. As a result, callers cannot report errors, such as an export that fails to draw a picture window. All of these should produce correct output, release what they open, and let failures reach the caller.

StrToHex formats each byte with "{0:X}", which does not pad. A newline byte, 0x0A, therefore comes out as "A". Any string containing a byte below 16 produces hex of uneven width, and HexToStr cannot split it back into fixed pairs. Switching the format to "{0:X2}" fixes this at the source. Trying to make the decoder guess the boundaries instead would be ambiguous. A test should pin "a\nb" to "610A62".

In strLength, the positive and negative branches switch on the length difference with cases for 1 through 5 only. Larger gaps fall through and leave the string unpadded. I could keep adding cases, but a default that pads with PadLeft to Len covers every gap, and it leaves the existing explicit cases and their results untouched. The negative branch pads to Len - 1 and prefixes "-". That only gives the right answer if the sign has already been stripped from str at that point, so I need to check the branch before relying on it. The test should expect strLength("5", 8) to give "00000005" and strLength("-5", 9) to give "-00000005".

The grayscale routine locks the bitmap in its own pixel format and assumes 3 bytes per pixel with no row padding. That only holds for 24-bit images whose row width in bytes is a multiple of 4. In every other case the copy length, Width * Height * 3, is wrong, and pixels either shift or the loop runs past the data. Requesting Format24bppRgb in LockBits makes the 3-byte BGR layout true for any source format. Copying Stride * Height bytes and walking each row from y * Stride for Width * 3 bytes then skips the padding. I still need to look at how the rest of the method writes the buffer back and unlocks, so that it uses the same layout.

The resource leaks come next. GetFileConvertByte16 never closes its BinaryReader, and closing the reader also closes the FileStream beneath it. The method that writes bytes from bb.txt closes its streams only on the happy path. A malformed line, where Substring or Convert.ToByte throws, leaves all three streams open, so the closes belong in a finally block. The resizing helpers build a new Bitmap from the old one and then drop the old one without disposing it. GDI+ keeps the source file locked until that happens. Disposing the source once the copy exists, and disposing in the finally blocks instead of just nulling the references, releases those locks. The returned bitmap must stay alive, so only the source gets disposed in the methods that return one.

Several catch blocks discard the exception: SmallPic, SmallPicGif, and the two methods that store ex.Message in an unused local. To callers these failures look like success, so I will rethrow them. The helper that returns null on a load failure is meant to signal failure that way, so it keeps returning null and only disposes what it opened. Callers of the rethrowing methods probably need to be checked to make sure something catches and reports the error.

The export test places a picture-link hotspot whose window is 0 wide, as happens when the size dialog is cancelled. It expects the output from toolFlash_Click to contain "出错". That can only pass once the resize failure propagates instead of being swallowed.